On Mono, the message queue poller does not work. Checking whether the queue or a message can be read throws NotImplementedException, and an empty queue is reported as a generic error instead of a timeout. So the poller fails or reports an error for an idle queue. It should read messages and treat an empty queue as idle on Mono, the same way it does on .NET.

Today Do() first checks m_objQueue.CanRead. Then it peeks and receives, and for each message it builds an XmlMessageFormatter for string and drops the message if formatter.CanRead(mesg) is false. Any exception goes to the outer catch. There, only a MessageQueueException with MessageQueueErrorCode.IOTimeout counts as an empty queue, which backs off to five seconds without reporting. Mono's System.Messaging does not implement these CanRead members and throws NotImplementedException, so the poller never reaches the messages. Mono also signals an empty queue as a Generic error with the message "No Message Available", which the poller then reports as a real error.

I will wrap both CanRead calls in one private helper that takes the check as a Func<bool>. It runs the check and returns its result, or true when NotImplementedException is thrown. Catching only that exception type in the helper keeps the genuine false and the genuine errors from .NET. Treating "not implemented" as readable is reasonable because the receive or the formatter will still fail on a bad message, and those paths already handle it. In the catch, I also accept a MessageQueueException whose Message equals "No Message Available". Matching on text is brittle, but Mono gives no distinct error code here, so I keep the check narrow by testing the exception type too.

Tests should pin down three cases. A NotImplementedException from CanRead yields true, and a real false still drops the message. An empty queue, whether it reports IOTimeout or "No Message Available", takes the idle path. Any other MessageQueueException is still reported as an error.